Stopping sync and starting it again, as a logout followed by a new login does, leaves the sync unreliable. The stopped worker can keep running next to the new one. A request that was still pending when sync stopped can block every later start for good. A failed round with error reporting requested crashes the worker if nobody listens for errors. The card download can loop forever when the server sends back an empty batch before the folder revision is reached. Restarting should give exactly one working sync, and later requests should still go through.

Today Stop sets _needToStop and _skipCurrentRound, signals SyncSignal and clears _syncTask so that the next Start can build a new thread. The worker only checks _needToStop. If Start runs before the old thread wakes, it has probably cleared the flag already. The old thread then sees nothing to stop for and keeps looping beside the new one. My fix is to have the worker also leave when _syncTask is no longer its own thread. I check this at the loop head and again right after WaitOne. Ownership is a test that a new run cannot reset, unlike the flag. The companion waiter and login code get the same check. I still need to confirm that Start assigns _syncTask before the thread begins running, or the new thread could leave at once.

The second problem is the tokens. A round ends by writing the token it woke for into LastFinishSyncTimeToken, and that write is what lets Start through again. A thread that Stop lets go may never reach that write, so finish stays behind request and later Starts are probably dropped. Stop therefore sets LastFinishSyncTimeToken to LastRequestSyncTimeToken itself. An old thread that does reach the end of its round must not write its captured finishedToken afterwards. That token is older and would push finish back behind a newer request. So the write happens only while the thread still owns _syncTask.

Two smaller faults sit in the same code paths. SyncOccursException is raised whenever _needThrowException is set, even with no subscribers. A null event there throws inside the catch block and escapes the round. I only raise it when it is not null. In the batch download, the do-while repeats until revision reaches cardlistrev. When a batch returns nothing, revision never advances and the loop never ends. A batch that brings nothing more should end the loop.

Tests should stop and immediately restart sync and then show that a single thread does the work. They should check that a request pending at Stop does not block the next Start. A round that fails with error reporting on and no subscriber should still complete. An empty batch response should end the download instead of hanging.